Two send-with-retry routines leave the data package's handler open after they finish. This happens whether they give up early on a nonzero result code or stop retrying. Each exit path should close the handler, so nothing is left dangling for the next operation on the device.

Both methods run a do/while loop that calls into dataPackage. In the second one, that call is SendData2Dev with an out recvBuf and an out resultCode. The loop repeats while ret is nonzero and retry has not reached faultRetryCount. Inside the loop, ret == 0 with a nonzero resultCode returns 12 at once, and the comment says this happens without another attempt. Otherwise the method falls out of the loop and returns ret. Neither exit calls dataPackage.EndHandler(), so whatever handler state the send sets up probably stays active after the method returns.

There are two exits per method, so I add EndHandler() just before each: before the early return 12 and before the final return ret. A try/finally would catch exceptions as well. Still, explicit calls match the existing straight-line style, and I'd want to check whether EndHandler is safe to run during unwinding before adding that. Tests should cover three cases: a success, an exhausted retry run, and the nonzero-resultCode path that returns 12. Each should end the handler exactly once.